The user contest-order list page has piled up dead and roundabout code. A user ID is read and never used. A converted type value is never read. A page index is computed and then ignored. Tables are built empty and then replaced at once. There is a needless alias for the result table, and prices are rounded into temporaries that exist only to be turned into strings. This is noise for anyone reading or changing the page, and it causes compiler warnings. The page should read plainly, with its behaviour unchanged.

The page loads the logged-in user, reads the `menu` and `cid` query values, and switches on the menu type. In `Bind` it fetches the user's list with `GetUserlist(..., 7)`, pages it through a `PagedDataSource` of 12 rows, binds `cartinfo`, and writes the count into `Allnum`. The helpers `getjiage` and `shijia` format prices. Along the way it does work nobody uses. `userid` is assigned from `mu.UserID` and never read. `tpe` is converted from `type`, but the branches compare the string `type` directly. `pageIndex` is taken from `pds2.CurrentPageIndex` and never read. `dt` is created as a new `DataTable` only to be overwritten. `dt1` is just another name for `dt`. `oldprice` holds a rounded value that is only stringified.

I want to tidy this in place without changing output. That means deleting the unused locals, declaring `dt` directly from the `GetUserlist` call, and using `dt` wherever `dt1` appeared. The rounding calls go inline into `ToString()`. `Request.QueryString["cid"]` is already a string behind a null check, so the extra `.ToString()` can go. I'm not restructuring the paging or the price formatting further. Keeping the scope to pure no-op removals means each edit can be checked on its own as behaviour-preserving.

On edge cases: `int.Parse` still throws on a non-numeric `cid`, exactly as before, and I'm not addressing that here. Dropping `DataConverter.CLng(type)` is only safe if that call has no side effects. It is a converter whose result is unused, so probably not, but I'll glance at it. `GetLogin()` is still called in `Bind` and in the load path as before. The `.00` padding in `shijia` still sees the same string, because `Math.Round(shijia, 2).ToString()` is the same expression, just without the temporary.

The sibling order pages carry the same patterns. The SQL-order list has the same unused `pageIndex`, a create-then-assign table, a needless `content.ToString()`, and a wordy `getUserName`. The add-SQL-order page has a duplicated `PayState = 0` and a redundant `Convert.ToDateTime(DateTime.Now)`. I'll clean those the same way. For checking, the list page should render the same row count, the same paging links, and the same formatted prices for types 1 and 2. A `cid` query value should still drive the delete/menu branches.